In the demo's main window, each barcode button opens its dialog modally, but once the dialog closes nothing releases it. Every click leaves an undisposed form and its resources behind. The main window should free each barcode dialog as soon as the user closes it, and the buttons should keep opening the same four dialogs.

Right now each click handler in MainForm creates a LinearForm, DataMatrixForm, PDF417Form or QRCodeForm and calls ShowDialog, then drops the reference. A form shown with ShowDialog is not disposed when it closes. Only modeless forms shown with Show are. So each dialog, with its controls and handles, stays until the finalizer gets to it. Wrapping each construction in a using block disposes the form right after ShowDialog returns. That is simpler than calling Dispose explicitly, and it still disposes if ShowDialog throws. The class summary should say that the dialogs are now disposed.

The behaviour otherwise stays the same: the window blocks until the dialog closes. The existing test that clicks the four buttons and checks which dialog types open should still pass unchanged. Its idle-time closing is probably worth lifting into a helper so other tests can close modal message boxes too, such as a check that an out-of-range resolution in each dialog is answered with a message and doesn't crash.